In the color property editor's dropdown, choosing an entry whose name matches no known color, such as the first entry, currently pushes a null value into the property. That wipes out the color that was set. Picking such an entry should leave the current color unchanged.

Right now `itemStateChanged` compares the selected name against a chain of color names and assigns the matching `Color` to `value`, ending with `Color.blue`. Whatever the result, it then calls `setValue(value)` unconditionally. When the name matches nothing, for example the first entry in the list (probably a placeholder), `value` stays null and `setValue(null)` runs. That replaces the property's color with null and triggers the repaint anyway. The doc comment even describes this as current behaviour.

The smallest fix is to call `setValue` only when `value` is non-null, so unmatched names become a no-op. I considered adding a default color, but that would invent a choice the user never made. Keeping the existing value is what "no selection" should mean here. The doc comment needs rewording to match. A test should select the first entry and confirm the previously set color and its repaint behaviour are untouched. It should also confirm a named choice such as blue still calls `setValue`.